When a network request fails, the logs only show the message text and drop the exception's stack trace and inner details. This makes transient and permanent HTTP failures hard to diagnose. Logged failures should carry the full exception, attached as a structured exception.

In the retry handler, each exception is passed to logger.Debug. In the response-parsing catch block, the exception goes to logger.Error. Both calls put the message first and the exception second. With the logger we probably use, NLog-style, the exception-first overload is the one that records the exception. Calls that put the message first resolve to the message-plus-format-arguments overload, so the exception is treated as an unused formatting argument. Its stack trace never reaches the output. The fix is to swap the arguments in both calls so they hit the overload that takes the exception first.

The messages stay as they are, and so does the retry decision on HttpRequestException. The FailPermanently call and its arguments also stay unchanged. I should still look through the project for other logger calls with the same argument order. One edge case is the interpolated string: if a message contains braces it could be read as a format template, which is another reason to use the exception overload. A test should check that the logged event's Exception property holds the thrown exception.